Building a filter expression from a row that has been deleted fails today. For example, asking a child table for its parent-row filter after the parent row is deleted does not work. The expression should use the deleted row's original key values, so that related rows can still be found.

Right now GetRowExp(keyStr, expStr, isDb) picks the row version to read. It uses Default for a Detached row and Current for every other state. A row in the Deleted state has no Current version, so reading key values through Current probably throws instead of giving a filter. The overload already handles the one state that lacks Current, Detached. Deleted is the other such state, and its only readable values are the Original ones. So I'm extending the same ternary with one more branch, Deleted → Original, and leaving the version-taking overload alone. I'll update the comment to say why each state gets the version it does.

Default would not help for a deleted row, because it resolves to Current. Added, Modified and Unchanged rows keep reading Current, as before. A test should build a head/line relation, accept a head row with key "A1", then delete it. It should then check that GetParentRowExp(false) on the line table returns "(head_id = 'A1')". I should still check that GetParentRowExp reaches this overload.